The 1280×720 screen size is hard-coded in many places: the search grid, the gore grids, every game state's bounds, render targets and draw positions. Changing the resolution means hunting down each literal. The size should be defined once and used consistently everywhere.

In this manager file, the office SearchGrid is built with 1280 and 720 and a 12-cell size. The GoreGrid is built the same way with 18, in both AI-mode setup paths. Two-player mode leaves Grid as it was. The state constructors, GameOverState's render target, and several draw offsets repeat the same literals, for example PlayState's mirrored border and CharacterSeleceState's right-pinned textures. If the size drifts in one place, grids or layouts quietly mismatch the screen. I'll read the dimensions from Game1.ScreenX and Game1.ScreenY, plus a Game1.ScreenBounds rectangle for the state base constructors. I'm not reading them from the GraphicsDevice viewport, because several of these run in constructors and a static value keeps things predictable.

The cell counts (12 and 18) and the 0,0 origins stay the same. Only the extents move. Some comments still say "1280×720" and probably need updating. A test should check that with the constants at 1280×720, the grid dimensions and state bounds equal what they were before. It should also check that a different value flows into the SearchGrid, the GoreGrid and the state bounds.